The CSV import cannot handle health-personnel (HPR) numbers. A column of HPR numbers is never suggested as such, and a unit's HPRnr is never filled in the output message. Choosing such a column in the wizard field picker always shows the limit message instead of adding it. The reader also has parsing faults: a separator that is a regex character such as "|" breaks splitting, a separator inside a quoted field still splits it, a lone quote field throws, and ".CSV"/".TXT" extensions are rejected. An HPR column should be recognised, selectable once, and carried into HPRnr, and quoted fields should parse correctly.

Today the column guesser only sorts numeric columns into Fødselsnummer or Normal. The message builder only has cases for Fødselsnummer and Normal, so nothing ever reaches HPRnr. FeltPlukker leaves m_maxSelected at 0 for any type other than Fødselsnummer, so every add attempt hits the limit message. I am giving the guesser a second numeric range (HPRNUMMER_MIN to HPRNUMMER_MAX), checked only after the personnummer range fails, so existing Fødselsnummer guesses stay as they are. A Helsepersonellnummer column sets HPRnr's Ident and value. FeltPlukker allows one column for non-Fnr types, because a unit carries one HPRnr.

ParseLine currently puts _separator into the pattern unescaped, with a lookahead on "*" that has no real use. I am escaping the separator and splitting only where an even number of quotes follows, so a separator inside a quoted field stays in the field. The quote-stripping in the row and header code uses Substring(1, Length - 2) whenever a field starts and ends with a quote. A one-character field of just a quote qualifies, so that call throws. A Length > 1 guard fixes this. The extension check should compare lowercased, so ".CSV" is accepted.

One behaviour shifts with quote-aware splitting. The overskrifter test feeds "\"Kari,Oslo\"" as the first line. That line now becomes a single field with quotes at both ends. It would be read as one valid header "Kari,Oslo" and would no longer trigger OverskrifterManglerIOException. The rule I want to keep is that a quote at only one end means the first line is data. So the test input becomes "\"Kari,Oslo", which splits into "\"Kari" and "Oslo", and the first field has an unbalanced quote. I am also adding a pipe-separated file whose first field is "Per|jr" in quotes. It should give zero RowErrors and the row "Per|jr", "Oslo". That pins both the escaping and the quote-aware split.

There is a leak path as well. If GetKolonner or validate throws in the CsvFil constructor, the StreamReader opened by OpenText is never closed. I am wrapping those two calls so the reader is closed before rethrowing. In the FeltValg persistence test I want to assert that, after the IOException from a duplicate save and the later GetByName, no open descriptor for the process refers to a path containing the saved name. Listing /proc/<pid>/fd with ls is crude and Linux-only, but it catches a leaked handle directly. Whether FeltValg itself also leaves a file open on its error path probably needs a look when that test runs.

The end-to-end chain test gains an Hpr column with seven-digit values. It asserts that column 4 is guessed as Helsepersonellnummer while Kommune stays Normal. It marks the column as that type and checks that the second HPRnr element holds Per's "7654321". The expected Data blocks for both rows stay unchanged, which shows the HPR value goes only to HPRnr and not into the free-form data.

Beyond this file, the FeltPlukker UI test should check that choosing two HPR-like columns adds only the first. The second must stay Normal and show exactly one message. The error provider in the step control should be created with components so Dispose reaches it, and its comment should say so.